Posting a screenshot or a recorded clip to Twitter gives the caller no way to learn whether the post succeeded. Also, tweets whose text contains an ampersand or a hash (such as "Fish & chips #1") probably get cut short or missed when searched. Callers need the outcome of each post, and searches must match the full text.

The image and video tweet helpers in TwitterMessageHelper probably just fire off the post once the user types into TweetText and clicks OK. Nothing comes back to the code that started it, so a screen that wants to show "posted" or "failed" has nothing to go on. I want both TweetImage and TweetVideo to take a callback with a bool outcome and call it exactly once. The image and video paths differ: the clip likely goes through the chunked upload. So the callback has to fire only after the last step has finished, not when the first request is sent. The search side likely puts the query straight into a URL. There an ampersand starts a new parameter and a hash starts a fragment, so everything after them is lost. Each query value needs proper escaping, and the posted status text probably needs the same check.

The test should post a photo and then a video, using a ffmpeg-made AVI and a PNG header, each with ampersand-and-hash text. It should assert that both callbacks report true, in order. Then it searches "fish & chips #" and expects both tweets back, newest first, each tagged video or photo.